Removing an activity also deletes other activities whose names start with the same text. For example, removing "Ride" wipes out "Ride2" and its files too. Only the removed activity's own files should go: its FIT file, images and screenshots. Otherwise users silently lose unrelated recordings.

When an activity is removed, the code takes the base name of the activity file and deletes everything that matches `directory.EnumerateFiles(baseName + "*")`. That wildcard matches any name that begins with the base name. So a longer-named sibling activity, along with its images, is deleted together with the one the user picked. The comment above the loop even says so. The activity's own companions look like the base name followed by "." (the FIT file and other extensions) or "_" (images and screenshots).

I'll keep the wildcard enumeration, since it cheaply narrows the candidates. I'll then filter with `Where` so that only names starting with `baseName + "."` or `baseName + "_"` get deleted. The limit is that a different activity whose name is the base name plus "_" something would still match. The test that matters: after removing "Ride", the files "Ride.fit" and "Ride_1.png" are gone, while "Ride2.fit" and "Ride2_1.png" remain. The loop needs `System.Linq` in scope, which should probably be checked.